The locale information the runtime builds reports a wrong digit grouping. Where there should be a group size of 3 followed by a terminating zero, the block holds the bytes 92 and 51, a backslash character and the digit '3'. Any code that reads the grouping therefore sees a group size of 92, then 51, instead of groups of three digits. Both places that fill this data should describe groups of three, ended by a zero byte.

Both routines write the grouping bytes the same wrong way. The first routine puts 92 at block + 17 and 51 at block + 18, and the loop after it zeroes bytes 19 and 20. The second routine, after writing the separators at offsets 0 and 2, puts 92 at block + 4 and 51 at block + 5. The values look like the two characters of an escape sequence stored as plain text, not the single byte it stands for. A reader of the grouping takes each byte as a count of digits, so the result is nonsense. The fix is to store 3 at offset 17 (and 4) and 0 at offset 18 (and 5). I could store only the 3 and count on the next byte being zero. In the first routine byte 19 is zeroed anyway. But the comment there says some bytes keep whatever calloca left in them, so I won't assume the memory is cleared. Writing the 0 myself ends the string right after the single group size in both routines.

The same pair of wrong writes shows up in other copies of this locale code across the project. Each of them needs the same correction, or they will disagree. A test should read back the block from each routine and check that offset 17 and offset 4 hold 3 and the next byte holds 0. It should also check that the separator bytes around them are unchanged.